The entity classes in Velvotra.Messages.Entities are hard to read. Locals carry generic names like `nullable`, and some casts are redundant. Tidy `NationalProject` so that its equality check and list-item factory read clearly, with behaviour left exactly as it is. Apply the same naming cleanup in the packaging quantity getter.

In `NationalProject`, `OutRead` casts a freshly constructed `NationalProject` to `ISerializableListItem`. The method already declares that interface as its return type, and the class probably implements it, so the cast adds nothing. In `Equals`, the lifted id of `other` sits in a local named `nullable`, which hides what it holds. The logic compares this id with `GetValueOrDefault()` and also requires `HasValue`, so a null `other` is never equal, as the doc comment states. I'm keeping that logic as it is. I'm only renaming the local to `otherId` and dropping the cast. Rewriting the check as `other != null && ...` is tempting, but the goal here is readability with no change in semantics.

The packaging getter in the other entity gets the same rename, `summaryQuantity`. Tests should confirm that `Equals(null)` returns false, that matching ids compare equal, and that `OutRead` still returns a `NationalProject` built from the stream.